In the SafeCompHandlerTests bounds test, a local variable is named `b`, while a renderer object named "b" is also created just above it. The one-letter name is easy to confuse with that object. It should get a descriptive name so the assertions on min and max read clearly.

The test builds renderers named "a", "b" and "c" under a menu. It stores the renderer from the "c" call in a local `c`, and probably the one from the "a" call in `a`. The "b" renderer goes into no variable. Then it stores the result of `GetBoundsOfObjectGroupInWorldSpace(new[] { a, null })` in a local also called `b`. That local is a Bounds value, not the "b" renderer. The test works, but a reader could think `b.min` and `b.max` are checks on the "b" object's bounds rather than the group-bounds result.

I only rename the local to `bounds` and update its two uses in the min and max assertions. The expected vectors, the call and the other assertions stay exactly as they are. This is purely for readability. Nothing else in the file uses that local, so no other edits are needed. The test should still pass unchanged, and that confirms the rename did not change behaviour.